The declaration query path in the Cusdeci data adapter cannot be used as it stands. The part that loads a declaration's child tables and then prepares the result points at names that do not fit the rest of the adapter. This covers the table tags given to the condition builder, the object the DATA_TRANSFER_METHOD setting is read from, and the helper that splits a multi-header result. Queries should load goods lines, containers, certificates and the other detail tables with the right conditions. They should honour the transfer setting like the save path does, and return one result per header when several match.

When `conditionBuilder.TableHead` is false, the query method fills each detail table of `ds` in turn: `Form_List`, `Container_number`, `Cert_List`, `Customs_Result`, `Form_Cert`, `FORM_ECO`, `DecRequestCert`, `DecGoodsLimit`, `DecGoodsLimitVin`, `DecOtherPack`, `DecCopLimit`, `DecUser` and `DecCopPromise`. Before each fill it sets `conditionBuilder.Table` to a member such as `DataTable.List` or `DataTable.Container_number`. It then builds the SELECT from `ToSqlString()`. After that it reads `DATA_TRANSFER_METHOD` through `WoefVjkill.GetValue`. When `ds.Form_Head` has more than one row, it calls `DataSetToObjectList(ds)` to get an `ArrayList` to split.

All three references look wrong. `DataTable` here probably resolves to the ADO.NET class, which has no members like `List` or `FORM_ECO`. `WoefVjkill` is an unclear name that the adapter uses nowhere else. The save path in `DataMgr` reads its setting through `_systemPara.GetValue("isEncrypt")`, so `_systemPara` looks like the parameter source this class really holds. For the split, a private `AddData(CustomData data)` returning `System.Collections.ArrayList` already exists in the adapter. It is the splitting helper, and I see nothing named `DataSetToObjectList`.

For the table tag I will pass the table name as a plain string, spelled exactly as the typed dataset spells it. That means "Form_List", "Container_number", "Cert_List", "Customs_Result", "Form_Cert", "FORM_ECO" in upper case, "DecRequestCert", "DecGoodsLimit", "DecGoodsLimitVin", "DecOtherPack", "DecCopLimit", "DecUser" and "DecCopPromise". I could add an enum instead, but a type named `DataTable` clashes with `System.Data.DataTable`. The names the builder keys on are the dataset's own table names anyway, so strings keep the two in step. I still need to confirm that `Table` is a string property and how `ToSqlString()` uses it. It probably looks up the conditions that apply to the current table by that name, so any spelling or case mismatch would quietly drop the filter. It would not fail loudly.

The setting read keeps its surrounding try with the empty catch. A missing or unparsable `DATA_TRANSFER_METHOD` therefore leaves `isDesrypt` at its default, just as `bIsEncrypt` keeps its default on the save side. `bool.Parse` accepts only "true" or "false" in any letter case. For the split I will call `AddData(ds)`. I must check that `ds` is the `CustomData` typed dataset, which the `Form_Head`, `Form_List` and other properties strongly suggest. The single-row branch and the `str` array sized by `ds.Form_Head.Rows.Count` stay as they are.

Other parts of the adapter move at the same time. The save path now splits header fields on "||" and encodes "&" before parsing. The settings page reads "dblink". New lookups fetch `EntryId` and `EnterSuccessStatus` from [CUSTOM] by `PreEntryId`. None of that needs edits in this method. I should still look for any other caller of `DataSetToObjectList` or `WoefVjkill` elsewhere in the project and point it at the same replacements.

A test should run a query with conditions against a store holding two declarations. For each of the thirteen detail tables, it should check that the table comes back filtered to the requested declaration, and for the eleven that have one, in the stated ORDER BY, for example `DecGno,DecGdsSeqNo` for goods lines and `DecConNo` for containers. A second case returns several header rows and checks one output string per header. Three small cases should set `DATA_TRANSFER_METHOD` to "true", to "False" and leave it unset, and confirm that `isDesrypt` follows the value or keeps its default.